The level-selection and vehicle-selection tests each repeat the same six-line check: both screens must return to the main menu through the back button and through the Escape key. This duplication makes the tests harder to read and to extend to other screens. The vehicle test also calls Find("Main Camera") over and over, so its camera assertions are noisy and unclear. I want the same coverage expressed once and shared, and the camera check made readable.

Today the two JobTests methods for "levels" and "vehicles" end with identical code. Each one opens the scene, clicks "back-btn-normal" and asserts that the scene is "main-menu". Then it reopens the scene, plays "key Escape" and "frames", and asserts "main-menu" again. Only the scene name differs. I will move this into a protected static helper on GameTest that takes the scene name. It fits beside the existing helpers such as Logged and Scene, and any future menu screen can reuse it. A plain parameterized helper works better than a theory here, because the check is only the tail of longer tests that do different setup first.

In the vehicle test I will keep the camera's Transform in a local instead of calling Find repeatedly. Its starting position goes in a separate Vector3. The transform reference then reads the live position after "frames 10", so the NotEqual comparison still compares before against after. The dot-product assertion checks that the camera still faces the vehicle at the origin, and I will add a short comment saying so. The assertions themselves stay the same, including the 0.99 factor. The helper must keep both navigation paths and both scene assertions, so the back button and the Escape key remain tested separately for each screen.